The get-item popup can only be placed under the scene's "UI Root" object. Some screens need it nested under a specific panel or canvas so it layers and moves with that UI. Callers should be able to choose the parent, and existing calls should keep working unchanged.

Right now GetItemEffectController.Create instantiates the prefab from PREFAB_PATH through the InstatiateController singleton. It then looks up "UI Root" with GameUtility.FindGameObject and, if that is found, parents the new object's transform to it. There is no way to pick another parent, so a caller that wants the popup inside its own panel has to re-parent it afterwards. I plan to add an optional GameObject parameter that defaults to null. When it is given, it is used in place of the lookup. When it is null, the existing "UI Root" search still runs, so current callers behave as before.

A default argument is simpler than adding an overload and keeps one code path. The existing null check on uiRoot still covers the case where neither source gives a parent. I still need to check the later setup in Create, such as scale or position, because it may assume the UI Root hierarchy. Tests should confirm two things: that a supplied parent becomes the transform parent, and that calling Create() with no argument still attaches to "UI Root".